The receive path of the CRC16-checked framing layer still returns the old result values (PartialPDU and CompletePDU). Other protocol layers now report results in the reduced vocabulary of DoNothing, SendToLayerAbove and InvalidDataReceived. This layer should use the same vocabulary so that short, corrupt and valid frames are handled consistently across the stack.

Today the receive handler has three exits. When the buffer holds fewer than three bytes, it returns PartialPDU. When the trailing two-byte CRC16 does not match, it logs a warning and returns PartialPDU, and the comment says this keeps the frame from going up. When the CRC matches, it strips the checksum, sets pdu.Bytes and returns CompletePDU. The LRC-checked ASCII variant and the length-framed buffer layer are being moved to DoNothing and SendToLayerAbove, so this layer has to follow. The old names probably no longer exist in the enum.

The mapping keeps the existing meaning. A short or corrupt frame is still dropped without being passed up, so both become DoNothing. I could report the bad CRC as InvalidDataReceived, which the NMEA layer uses for wrong input types. I keep DoNothing to match the LRC layer and leave the current warning log as the only signal. A valid frame becomes SendToLayerAbove. A test should check that inputs shorter than three bytes and frames with a bad CRC return DoNothing and leave pdu.Bytes unset. It should also check that a good frame returns SendToLayerAbove with the two CRC bytes removed.